On a Windows install that is not in English, the driver store and device driver views come up empty or half-filled. pnputil prints its field names ("Published Name", "Driver Version", "Instance ID" and so on) in the language of the system, and our parsing only matches the English labels. On a German machine, for example, no packages are recognised at all. Reading pnputil output should work the same in any Windows language, getting published name, original name, provider, class, class GUID, extension flag, date, version and signer right. That way users on localized systems see their drivers.

Today PnpUtil.ParseLines splits each line at the first colon into depth, key and value, and skips lines with nothing before a colon. Both parsers then switch on the key text. PnpUtilDriverPackageSource starts a package at "Published Name", and the device match parser starts a device at "Instance ID" and candidates at "Driver Name". Those strings are English only, so on a localized Windows nothing matches. I can't keep a table of translations for every language, so the keys have to go. What remains reliable is the order of the lines, the blank lines between records, the indentation, and the shape of some values: INF names end in ".inf", GUIDs start with "{", and the driver version is "MM/dd/yyyy version".

So I'm replacing ParseLines with Lines, which yields only values, keeps indentation as depth, and now also reports blank lines, because record boundaries carry meaning. On top of that, Records groups values between blank lines. I append a trailing blank so the last record is flushed. Three shape helpers go with it. IsInf checks for ".inf" case-insensitively. AsGuid accepts only a value that starts with "{" and then parses. DriverVersionIndex finds the first value for which ParseDriverVersion returns both a date and a version. In the package parser, the first four values are published name, original name, provider and class. The first GUID is the class GUID, and a second GUID means it is an extension. The signer is the value after the version line. Records whose first value is not an INF, or that have fewer than four values, are skipped; the "Microsoft PnP Utility" header has no colon, so Lines already leaves it out.

There are edge cases. A malformed version like "kaputt" yields -1, so date, version and signer stay null. An empty signer line still splits on its colon and gives an empty value. The device match parser needs rewriting too, using depth and INF positions. The test should feed English and German records together and pin down the provider, class, class GUID, extension flag and null version.